The closing handler on the frmOsztalyok form still carries a leftover "2" suffix, frmOsztalyok2_FormClosing, which no longer matches the form's name. The handler should be named after the form it belongs to, so the code is consistent and easier to find and maintain.

The form sets its Name to "frmOsztalyok", but the handler that runs when the form closes is called frmOsztalyok2_FormClosing. That handler routes closing through the same path as the save button, so pending hierarchy changes are offered for saving on every close. The mismatched suffix is misleading, because it suggests a second form or a copy. I want the handler named frmOsztalyok_FormClosing so it follows the usual form-name-plus-event convention.

Only the name changes, not the body. The method is private, so I expect the only reference to be the FormClosing subscription in the form's initialization code, which I update at the same time. I still need to search the rest of the project for the old name, since any leftover reference would fail to compile. There is no behaviour to test. The form should build, and closing it should still offer to save pending changes exactly as before.